Kiosk check-out cannot report two failures with a specific code. One is when check-out is turned off. The other is when the kiosk user cannot be found. Callers get only a generic or unrelated error. Each case needs its own error code so that clients can react to it and show the right message.

The ErrorCodes partial class already holds daemon codes such as DaemonNotFound, DaemonDisabled and DaemonAlreadyActivated. It also holds user codes such as UserAlreadyExists. It has no code for a disabled check-out and none for a missing kiosk user. Reusing DaemonDisabled or a generic not-found code would hide which feature failed. The doc comment near UserAlreadyExists already warns against that: the value alone does not say which feature raised it.

I'm adding two entries in the same style as the rest: CheckOutDisabled next to DaemonDisabled, and KioskUserNotFound next to UserAlreadyExists. Each string matches its field name. Other files then have to use them. The check-out path should probably return CheckOutDisabled when the feature is off and KioskUserNotFound when the user lookup fails. Any client-side mapping or localisation of error codes probably needs the new values too. Tests should pin down that each of these two situations returns its own exact code string and not a generic one.